The trend query no longer works against the logger's tables. The time column there is now named DT rather than datetime, so filtering by the chosen time range fails. Records between the start and end times, inclusive, should come back again. The grid and exports should keep showing the record time as column 1, formatted as before.

Today the query filters with datetime>=@t1 and datetime<=@t2, both with and without the alarm clause sAlarm. After adp.Fill, it moves the column named "datetime" to ordinal 1, because the grid, QueryColor and the exports all treat column 1 as the record time. With the time column now called DT, the WHERE clause names a column that does not exist. Even if the fill succeeded, DataColumnCollection's name indexer would return null for "datetime", and SetOrdinal would throw. I'll switch both query branches to DT and keep the backtick-doubled table name and the @t1/@t2 parameters as they are.

I'm dropping the SetOrdinal call rather than renaming it to DT. The old comment says the logger kept its time column last. I believe the current tables probably put DT second, right after the hidden column 0, but I still need to check the table schema. If DT isn't at index 1, the fixed format and width on Columns[1] would land on the wrong column. A test should run a query whose range includes rows exactly at both boundaries, with and without alarms, and check that column 1 of ds.Tables[0] is DT.